Applying a physical inventory count does not leave stock equal to what was counted. When a count has one article counted above its stock and another below it, applying it creates both an outbound and an inbound adjustment movement, but each movement takes in every line whose counted quantity differs from final stock. Lines therefore end up in the wrong movement or in both, and stock only moves roughly in the direction of the count. After applying, each article's stock should equal its counted quantity, with shortages posted as outbound and surpluses as inbound.

At present, Aplicar_Insertar_Movimiento_Salida and the queries below it in this class select count lines by bodega, Conteo_Tipo and Conteo_id. They also keep only lines where Detalle_Existencia_Conteo is Distinto from Detalle_Existencia_Final. The inbound side does the same with Diferente, and it computes Detalle_Cantidad as counted minus final. So a shortage line reaches the inbound movement with a negative quantity and also reaches the outbound one. A surplus line reaches both movements as well. Each differing line is posted twice, and the net stock change is wrong. The current test can only assert that A1 ends above 10 and A2 below 10, because exact values would not hold.

The fix is to split the rows instead of sharing them. The outbound movement takes lines where counted is Menor than final, and the inbound movement takes lines where counted is Mayor. This file has three outbound queries: the existence check that decides whether a movement id is allocated, the header insert, and the detail insert. They must all use the same filter, or the header and details would cover different rows. I could instead keep Distinto and rely on the sign of the quantity. That still needs a look at how the outbound quantity expression is built, and a negative outbound is no clearer than a filtered one. A strict comparison on each side is simpler. The inbound comment about counted 8 against final 10 giving -2 becomes a surplus-only example. The summary here now says "under final stock".

Lines where counted equals final fall out of both movements, as they do today. With the new filter, a count that has only surpluses finds no outbound rows. The early return then applies: it returns True without writing anything and leaves pMov_Id_Salida unchanged. The same happens on the inbound side when there are only shortages. I still need to check how the caller builds its message when only one movement exists. I should also confirm that Menor and Mayor are strict comparisons in this filter class.

The test should pin down exact results. A1, counted over its stock of 10, should end at 12.0. A2, counted under it, should end at 7.0. The apply message should still name Salida número 2 and Entrada número 1, and the count should no longer appear as unapplied.